In the Y-alignment scan, the backlash take-up for non-XM heads reads the overshoot distance through a local alias, `blash`, that only copies `BLASH_LNG`. This hides which constant drives the motion and suggests the value may vary. The scan should use the named constant directly, with no change to the rail movements.

Right now the scan routine sets a local `blash` equal to `BLASH_LNG` and never reassigns it. It is used only in the non-XM branch. There the rail first steps back by `-halfScan - (int)(laserHead.TranslationScale * blash)`, waits `BLASH_PAUSE`, then steps forward by `(int)(laserHead.TranslationScale * blash)`. That way every sample is taken while moving forward. The comment above that branch already names `BLASH_LNG`, so the alias adds nothing. It only makes a reader check whether the value ever differs from the constant.

I'll drop the local and write `BLASH_LNG` into both `XSteps` calls. Both expressions still scale by `TranslationScale` and cast to int in the same way, so the step counts stay identical. The XM branch never touches `blash`, so it is unaffected. A quick search of the method for any other use of `blash` is still needed before removing it. A test for this routine, if one exists, should assert that the non-XM head's two pre-scan `XSteps` counts are unchanged.